When the install root (or another argument handed on to a child process) ends in a backslash, the value does not arrive intact. The resume-installer-startup call and the options passed to the window mangle it. Paths with trailing backslashes should reach the child process whole, exactly as given.

Today InstallerForm builds the resume command by wrapping _dataRoot in plain quotes. Options.Quote does much the same and only backslash-escapes embedded quotes. Under Windows command-line parsing, a trailing backslash before the closing quote escapes that quote. So a root like C:\x\ probably turns into C:\x" and then swallows the following arguments. InstallerObserverRuntime already has a Quote that doubles backslashes in front of quotes and at the end. Rather than write a second escaper, I'll make that one internal and route both callers through it. That includes the node entryPath, so every quoted token follows one rule.

The observer test should pass --data-root with a trailing backslash and expect the resume line to carry the root with that backslash intact. The job test should hand --launcher-directory a trailing backslash. That harness uses plain quotes, so the value has to be doubled there to arrive as app\.